The LicenseStatus enum has many alias names (Valid, Full, Licensed, Unlicensed and others) that resolve to only a few real values. Code compares against whichever alias its author picked, which makes licensing logic hard to read and review. Every caller should use the canonical member names.

In this file, the agent-licensing helper and the switch over licenseStatus both compare against LicenseStatus.Valid. Valid is only an alias for Activated, so the code already behaves as if it said Activated. The alias just hides which real state is meant. Aliases also make enum names unreliable when formatted or logged, because .NET may return any of the matching names for a shared value. So I am removing the aliases from the enum rather than marking them obsolete. That leaves one spelling per state, and the compiler flags every leftover use. Changing these comparisons to Activated keeps the same values, so behaviour in this file should not change.

Once the aliases are gone, every other use has to move too, or the build fails. That includes the AR and DDR runners' banner checks, the controller's activation paths, the license data lookup, the management control, and both MockLicenseManager copies. The Valid/Full/Trial check collapses to Activated/Trial because Valid and Full were the same value. Tests should confirm that each status handled in the switch, including NoLicense failing the task with InvalidLicenseFault, gives the same outcome as before.